The communication objects for objects 21 to 24 give their data types with product-specific ObjectType names such as d1BitSwitch, d1BitEnable, d2BitControl, d4BitDimming, d8BitUnsignedValue, d1ByteFloatValue and d2ByteUnsignedValue. Other product databases use different names again for the same kinds of value. This makes the types hard to compare across products and keeps many near-duplicate names alive. Each of these objects should carry the common data type name used across the product databases, so that the same kind of value has one name everywhere. Presence conditions, numbers and labels must not change.

Right now every variant class for objects 21, 22, 23 and 24 passes its own flavour of ObjectType to Initialize. The doc comment above each class but the last object-24 variant repeats that name. Which variant is present depends on Parameters[26], [27] or [28]: values 0 to 8 pick one class each, and send and receive variants of objects 22 and 23 are paired on the same test. The type names follow the product's own wording: several 1-bit meanings (switch, enable, zero control, plain), a 2-bit control, 4-bit dimming, an 8-bit unsigned value, a float oddly called d1ByteFloatValue, and a 2-byte unsigned value.

The problem is vocabulary, not behaviour. The other product databases I am touching describe the same values under different names: binary, forced_control, uCount, T1_BitEnable, T1_2BitControlReceive. Each product brought its own aliases into ObjectType. I want one shared set, so I am mapping by what the value is. Every 1-bit flavour becomes Bit, the 2-bit control becomes Bits2, dimming becomes Control4, the 8-bit unsigned value becomes Unsigned8, the float becomes F16 and the 2-byte unsigned value becomes U16. These match what the sibling files map to, for example forced_control to Bits2 and uCount to Unsigned8. I could keep the old names as aliases of the new members, but then two names would still exist for each type, which is what this work is meant to end. The doc comments name the type, so I update them in the same pass, including the inline comment on the last object-24 variant. Otherwise they would point at names that no longer say anything.

One consequence needs care. Once the four 1-bit meanings collapse into Bit, the variants for selector values 0 to 3 of each object have the same number, the same label and the same data type. The only thing still telling them apart is the Exists condition. The first class's comment warns that the selector value and the data type must change together, or two variants could claim the same value. That warning now relies on the selector alone for those four values. I leave each Exists untouched, so presence is exactly as before. A comment elsewhere says only the ObjectType argument tells the receive variants apart, and it probably needs a second look after the same collapse.

The float mapping is the one I am least sure of from the name alone. d1ByteFloatValue does not read like a 2-byte float. Still, F16 is probably the shared name this type resolves to, and it is worth confirming against how the product actually encodes that object.

Beyond this file, the ObjectType definition has to expose Bit, Bits2, Control4, Unsigned8, F16 and U16. If the old members are being retired, every remaining use of d1Bit* and the like must go at the same time, or the build breaks. A compile of the whole project is the real check that nothing still refers to a removed name.

A test should build each of these classes against an application whose selector parameter is set to the matching value. It should assert that the object exists, keeps its number and label, and reports the expected shared type: Bit for 0 to 3, then Bits2, Control4, Unsigned8, F16 and U16 for 4 to 8. It should also check that for any one selector value exactly one variant per object is present, since the data type can no longer be relied on to catch an overlap among the 1-bit variants.